The UKT2 costume tests sometimes start up against serial links left over from an earlier run. The wait for the socat pair then returns early, before the fresh ports exist. Each test run should come up on its own fresh, working pair of virtual ports.

Right now `socat` is started in a field initializer. The constructor then polls for up to 100 iterations of 20 ms until both `Line` and `Line + "-suit"` exist. The trouble is that a previous run can leave those symlinks behind, for example when socat was killed without cleaning up. In that case `File.Exists` is true at once and the wait ends immediately. The test may then open a dangling link, or open it before the new socat has replaced it.

I'll delete both paths first and only then start socat. That means the start has to move from the field initializer into the constructor, since the initializer would run before any deletion. Deleting a path that doesn't exist is harmless, so a clean first run behaves as it does today.

A test should pin down that construction succeeds and both links point at live ptys even when stale links are already present.